When a new scan starts while an earlier one is still running, the earlier scan gets cancelled. It then overwrites the status bar with "Scan cancelled." even though the newer scan is still in progress. Only a scan that is itself the latest should report cancellation, so the status text reflects what is actually happening.

The handler cancels any previous `_scanCts` and replaces it with a new source before it sets "Scanning…". The old scan is still awaiting, and it throws `OperationCanceledException` later. Its catch block unconditionally writes "Scan cancelled." to `StatusText`. That text lands on top of the new scan's "Scanning…" or its progress messages. The cause is that the catch has no way to know whether it still owns the current scan.

I'll capture the new token source in a local `scanCts` when I assign the field. In the catch I'll write the message only if `scanCts` is still the same instance as `_scanCts`. Comparing references is simpler than keeping a generation counter, and the field already identifies the newest scan. When the newest scan itself is cancelled, the field is unchanged, so it still reports cancellation. A test should start two scans back to back and assert that the final status comes from the second scan, not "Scan cancelled."